Enemies never fight back. They walk toward the King, but when a hero or the King is within reach nothing happens: the King's health never drops, and heroes are never held up. This leaves a level with no real threat. An enemy that is chasing the King should stop when a hero or the King is in its range and strike once every attack-speed interval. The King should lose health, reduced by his armor. Heroes have no health, so a hit should stun them for a short time. Enemies with a high priority stat should go for the King whenever he is in reach.

Enemy has no Update of its own today. Its behaviour each frame is whatever the Warrior/Character base does, which is essentially walking. It has AttackSpeed, AttackDamage and Range stats, and a State_ with a ChasingKing value, but nothing reads them for fighting. The heroes' side of combat is being written in LevelState as a coroutine, and the King is gaining HitPoints and StartHitPoints. The enemies' side is the missing half.

I will override Update in Enemy. It looks for an opponent only while State_ is ChasingKing and the enemy is neither Frozen nor stunned. It sets Attacking from the result, and counts down a private attackWait by Time.deltaTime. When the wait reaches zero, it resets the wait to AttackSpeed and hits. A King loses Mathf.RoundToInt(AttackDamage * (1 - Armor)). A hero is Stunned for a fixed one second, which his resilience presumably shortens. Update then calls base.Update, so movement still runs, and setting Attacking probably lets the base make the enemy stand instead of walk. I still need to confirm that.

For the search I scan PathFinder.GetPathFinder().Grid, using each tile's UnitEntity as a Warrior. I do this instead of going through game.Characters the way LevelState does, because the enemy probably has no handle on the game object. Enemy is itself a Warrior, so I have to check whether UnitEntity can hold enemies, or the enemy itself. If it can, the scan must skip them. The scan keeps the nearest unit within Range squared, but returns the King at once when PriorityStat is above 1 and he is in range.

One edge case: attackWait keeps falling while the enemy walks, so the first hit lands as soon as a target comes into range. Tests should pin down several things:
- the King's health drops by the rounded, armor-reduced damage once per AttackSpeed;
- a hero gets the stun;
- a high-priority enemy picks the King over a nearer hero;
- a frozen, stunned or non-chasing enemy deals nothing.